Saving a reservation's route/audit data is broken. When route rows exist, the audit insert into AAFO0M0055 fails because the statement the code builds is malformed. When there are no route rows, the update that should refresh the stay start and end dates passes the dates exactly as they came in, not in the form the database expects, so it can fail or store the wrong dates. Both paths should write correct audit records with correct stay dates, because reservation history depends on them.

In the route loop, strAuditSql starts with the column list and then "VALUES('", and the next piece appends parameter names like @RtCompId,@RtResNo,@RtSNo. The values are bound as parameters through fnAddSqlParam, so that leftover single quote opens a string literal that never closes, and the parameter names end up inside it. The insert cannot run. It was probably left over from when values were joined straight into the SQL text. The fix is to drop the quote so the clause opens with a bare parenthesis and the parameters are real placeholders.

When dtRoute has no rows, the code updates S_DT and E_DT for the active route (e_St=1) using Ind_S_Dt and Ind_E_Dt with " 00:00:00:000" appended. Those values are in whatever form the caller sent, which probably differs from the database's expected order, so the update can fail or swap day and month. I want to run them through the existing GetDbDate helper with true as the second argument. That keeps the format in one place instead of reformatting by hand here, and it matches how the rest of this file probably handles dates. I still need to check what the true flag does, so the result doesn't already include a time part that the suffix would repeat. The REG_NO binding with Convert.ToInt64(ResNo) stays as it is.

A test should cover both paths. With route rows, the insert should run and create one row per route with S_NO going from 1 upward. With no route rows, the update should store the given start and end dates at midnight, including a day greater than 12 so a swapped day and month would show.